The schema test reads mysql.sql and checks that every TABLE, VIEW and PROCEDURE the script creates exists in the test database. Triggers defined in the script are never checked, so a trigger that fails to get created goes unnoticed. The test should also confirm that each trigger declared in the script is present.

Right now the test scans the script with a multiline regex for lines starting with CREATE followed by TABLE, VIEW or PROCEDURE and a name. For PROCEDURE it looks the name up in information_schema.ROUTINES. For the other two it looks in information_schema.TABLES, which works because views are listed there as well. A CREATE TRIGGER line never matches, so triggers are skipped entirely. I'll add TRIGGER to the alternation and pull the captured keyword into a local so the branch can pick among three queries. For a trigger, the lookup goes to information_schema.TRIGGERS, filtered on TRIGGER_SCHEMA = DATABASE() and TRIGGER_NAME. Falling through to the TABLES query would mean every trigger gets reported missing.

One edge case: the pattern only matches a plain "CREATE TRIGGER name" at the start of a line. If the script uses a DEFINER clause, backquoted names or leading whitespace, those triggers would still be missed, so the script's trigger statements need a look. The same holds for the existing kinds. The reading of the result and the missing list stay as they are. A useful check is a run where one declared trigger has been dropped, which should then show up in missing.